The command-tree and XSLT runtime wrappers, DbNullExpression among them, mark their public constructors with ComVisible(false), which probably is not allowed on constructors and breaks the build. These wrappers need to compile cleanly while exposing the same COM surface and constructing the same way.

DbNullExpression has two public constructors. One takes the framework System.Data.Common.CommandTrees.DbNullExpression and stores it. The other takes the generic DbExpression wrapper and chains through ClrUtils.UnWrap, which only succeeds when the wrapped node really is a null expression. Both carry ComVisible(false). As far as I know, ComVisibleAttribute's usage targets do not include constructors, so the compiler probably rejects it here. Even where it were accepted, it does nothing: COM activation only uses a public parameterless constructor, so these parameterised constructors never reach COM clients. Removing the attribute leaves their COM reach as it is.

I don't want to hide the whole class or add a parameterless constructor, because the wrappers should stay visible to COM and keep being built from managed code. Many sibling wrappers repeat this pattern, including DbOrExpression, DbProjectExpression, DbOfTypeExpression, DbParameterReferenceExpression and the Xsl runtime ones, so they all change together. Remaining occurrences across the project still need a search. A test should check that the project builds, that both constructors still wrap a real null node, and that UnWrap still fails for a DbExpression holding a different node kind.